The thumbnail grid in the photo manager is hard to follow and partly inconsistent. The count of thumbnails laid out side by side is named as if it were a per-column count. Preview placement uses hard-coded 5-pixel margins, while the spacing calculation uses the border constants, so changing a border would misalign the grid. The scroll bar method also reuses the name of a field for a local that actually holds the number of rows that don't fit. Please tidy this so the names match their meaning and the layout honours the border settings, with no visible change at the current values.

Today the resize logic computes how many 105-pixel-wide previews fit across the control, after subtracting the scroll bar width, and stores that in `imgPerColumn`. `DrawPreview` divides the index by it to get the row and takes the remainder for the column, and `AdjustBar` uses it to count rows. So it is really a per-row count, and the name invites bugs, since anyone reading it would swap row and column math. `xSpace` is derived from `H_BORDER` on both sides, but `DrawPreview` places pictures at a literal 5 horizontally and 5 vertically. The two only agree if the borders happen to be 5, and I assume `V_BORDER` exists alongside `H_BORDER`; I need to confirm that it is declared. Probably both are 5 now, so switching to the constants should not move anything, but I'll check their values. The row pitch of 105 stays as a literal; that is a separate cleanup.

I'm renaming the field to `imgPerRow` everywhere it is used: the resize code, `DrawPreview` and `AdjustBar`. In `AdjustBar` the local `displayRows` shadows the field of the same name and holds `rows - this.displayRows`, which is the number of rows hidden below the view. Naming it `hiddenRows` removes the shadowing, and the `this.` qualifier stays only where it is still harmless. `DrawPreview` also declares an unused `y`, so I'm dropping it.

Behaviour should be identical. The `Math.Max(1, …)` guard still keeps the divisor nonzero. The `imgPerRow > 1` check still avoids division by zero for `xSpace`. The bar logic is the same: it shows when more rows exist than fit, and otherwise resets the value. A check worth doing is a layout test with a known width and count that asserts the preview locations, plus one with a changed `H_BORDER` showing that the first preview sits at that offset.